When typing in the goods box of the payment dialog, the suggestion list can show results for text I have already changed. Switching between storage and clinic turnover can also leave the other source's list in place. If the server call fails, the error is not reported to me the way other failures are. Picking a name that matches nothing in the loaded list can also make the quantity check fail with an exception. I want the dropdown to always match the current text and source, load failures reported normally, and an unmatched name not to crash the check.

Today LoadStorageContentsWorker runs off the UI thread. It reads Q and IsFromStorage, blocks on GetStorage or GetStorageTurnover with .Result, writes StorageContents or TurnoverContents directly from the worker, and then sets the combo box ItemsSource on the dispatcher. Nothing ties a response to the query that produced it. When several loads are in flight, the last one to finish wins, even if it was started for older text. A load started for storage can also land after the user switched to turnover. The worker has no try/catch either. A failed request surfaces as an exception from .Result on a background thread and is never shown through ErrorsUtils.HandleError, which is what the other dialogs use.

My fix is to capture Q into a local when the worker starts and use that local for the request. Inside the dispatcher callback, the list is applied only if the captured text still equals Q and IsFromStorage still selects the same source. I also move the assignment of StorageContents and TurnoverContents into that callback. That way the list GetStorageContentByName and GetTurnoverContentByName search is always the one the combo box is showing, and it is only touched on the UI thread. Dropping stale results is simpler than cancelling requests, which would mean changing the VetService calls. A stale answer costs only wasted work. Everything after the capture goes into a try/catch that hands the exception to ErrorsUtils.HandleError on the dispatcher with GetWindow(this), which needs the VetDesktop.utils import.

Separately, the name lookups can return null when the typed text matches no item in the loaded list, for example because the list is now dropped as stale or the user typed freely. That makes the comparison with storageContent.Total or turnoverContent.Total throw. I change both to ?.Total. One thing to keep in mind: a lifted comparison against null is false, so the "not enough on hand" message is skipped and execution continues. I still need to look at what the code after that check does with a null content object, and whether an unmatched name is rejected elsewhere.

A test should pin down four things. First, two loads finishing in reverse order leave the newer query's list in both the combo box and the backing collection. Second, toggling the source while a load is pending leaves the current source's list alone. Third, a throwing service call reaches HandleError instead of escaping the worker. Fourth, an unmatched name no longer raises NullReferenceException in the quantity check.